The battle AI's rogue (肉鸽) handling has several related bugs. The "has not selected some rogue" condition reports the opposite of its name. When the AI plays a chosen rogue, it passes the wrong index. Looking up a rogue by its bd_id gives back the bd_id rather than that entry's position. The candidate table handed to Lua starts at key 0, so Lua-side iteration misses the first entry. The AI should pick, play and expose rogues consistently, so it behaves as configured.

CheckNotSelectSomeRogue starts isPass as true. It flips isPass to false as soon as one configured 肉鸽ID is missing from runData.dicRogueCount. That is the reverse of "not selected some rogue": the check passes exactly when every listed rogue has already been picked. I will start from false and set true on the first missing id. An empty id list therefore now fails, and that seems right for "not selected some". Anyone relying on the old inverted result would need a look.

For the use call, selectRogueInfo.index is probably the pool or slot index. UseRogue on battleRogueCtrl expects the rogue's own index, so it should get selectRogueInfo.rogueIndex. I should confirm that field is filled wherever selectRogueInfo is built. In the bd_id lookup, the loop finds the matching entry but assigns rogueBdId to rougueIndex. The value wanted is the entry's "index" field, so I read v["index"]. This assumes every entry carrying a bd_id also has an index; Convert.ToInt32 on null yields 0, which would be worth noticing.

The pool table built into rdata is a Lua table filled from key 0. Lua's ipairs and length operator start at 1, so the first candidate gets skipped. I am starting tableIndex at 1 rather than rewriting the Lua consumers. The comment also says the begin-round branch uses keys 1 to 3, so starting at 1 keeps both paths aligned, and I will update the comment to match. Tests should cover:
- the condition with some ids missing, all present, and none configured;
- the bd_id lookup returning the entry's index rather than its bd_id;
- the first pool entry appearing at key 1 and being seen by Lua iteration.